Several forward queries filter by contract type or forward type by casting both the stored enum and the requested value to int before comparing them. This hides the enum from the query provider. It probably prevents correct translation if these columns are mapped in any way other than as plain integers, and it differs from other filters in the same query, such as the `ContractStatus.OPEN` check. I want these filters to compare enum to enum, so that filtering forwards and forward items by type gives correct results however the enum is stored. The same cleanup applies to the order and borrowing category filters.

In the forward listing, forward lookup, forward item lookup and open-forwards queries, each filter on `ContractType`, or on `ForwardType` in the first query, is written as `(int)f.ContractType == (int)contractType`. The optional parameters are nullable enums. The casts make the expression tree compare converted integers instead of the mapped enum properties. If the enum columns are mapped through a conversion such as a string value converter, the provider probably either cannot translate the cast or compares against the wrong representation. That would make the filter silently mismatch or force a failure at query time. The open-forwards query already compares `f.ContractStatus == ContractStatus.OPEN` directly, which suggests that direct enum comparison is the form the context handles.

The fix is to drop the casts and compare the property against the nullable enum parameter directly. C# lifts the comparison to nullable, and the provider sees the real enum member and applies whatever mapping is configured. I am keeping the `!x.HasValue ||` guards and the `forwardType == ForwardType.None` short-circuit exactly as they are. When no filter is given, all rows still match. Only the comparison itself changes. I considered casting the parameter to the property type instead, but direct comparison is simpler and matches the existing status filter.

The same pattern appears elsewhere and should change with it. The order query compares `OrderType` against a nullable `ContractType` with an `All` sentinel through `int?` casts. The borrowing category filters compare against `TransactionType.Payment` and `TransactionType.Receipt`, and against the nullable `transferCategory`, all through int casts. Those comparisons become direct as well, with their existing sentinel and transfer-mapping logic left untouched. Any other query in the project that still casts enums this way probably needs a look too.

Tests should cover the following. Filtering forwards by a specific `ContractType` returns only matching rows. Passing null returns all non-deleted rows for the master company. `ForwardType.None` still disables the forward type filter. Forward items are filtered through `f.Forward.ContractType`. On the order side, `ContractType.All` still returns every order type. The borrowing Funding category still returns both Payment and Receipt rows.